In photo mode, the click-to-focus depth-of-field raycast passes a bare -5 as its layer mask. Nobody reading it can tell which layers are hit. The mask should say plainly that it uses Unity's standard raycast layers. Focusing behaviour must not change.

When the depth-of-field mode is OnClick, the user is in the second category, and the pointer is not over UI, a left click casts a ray from the main camera through the mouse position. The ray has infinite distance, a mask of -5, and ignores triggers. On a hit it calls SetDofPoint. As a bitmask, -5 is every bit set except bit 2, the Ignore Raycast layer. That is the same value Unity exposes as Physics.DefaultRaycastLayers. So the literal is correct but opaque, and it looks like a typo.

I'll swap in the named constant instead of writing ~(1 << 2) or building a mask from layer names. The constant states the intent directly and ties the mask to Unity's own definition. Distance, the trigger query and the hit handling stay exactly as they are. A test should check that clicking a normal collider still moves the focus point. It should also check that colliders on Ignore Raycast and trigger colliders are still passed through.